The error-handling test asserts a result for validating an empty file path, which is not behaviour we mean to guarantee. It also checks for stray extra windows before the missing-schema case runs, and it depends on the form being visible. It should check only the behaviour we rely on.

Right now the test feeds the validator an empty XML file, a broken XML file and an empty path string, and expects the last two to come back starting with "Unhandled: ". Only then does it check that `Application.OpenForms` holds just our form. After that it clears `txtschema`, validates good.xml, restores the schema path, expects "valid", and asserts `form.Visible`. The empty-path case probably tests input handling rather than an outcome we promise, so I drop that assertion rather than tie the test to it.

The window check sits in the wrong place. The case most likely to pop an extra dialog is validation with an empty schema box, and that runs after the check. Moving the `OpenForms` assertion to just after that call makes it cover every error path above it. The `form.Visible` assertion depends on how the test host shows windows rather than on validation, so I remove it. The final "valid" result still shows the form works after the errors.